The double JSON converters are only checked when writing: the tests confirm each property serializes to its string form. Nothing shows that reading works. Converted doubles should read back from both quoted strings and bare numbers, so that values we emit, or that a peer sends, round-trip intact.

The existing test pins the output of serializing a fresh Doubles: Default comes out as "1.5", Zero as "100", Two as "3.14" and Five as "2", all quoted. That covers the write side of the converters on those properties and says nothing about ReadJson. A converter that writes strings has to read strings back. Other code or peers may still send plain JSON numbers, so the read side should accept both. Nothing checks that today, and I should look at each converter's read path to confirm it parses a string token and also takes a numeric token.

The test I want deserializes a small object with "2.25" as a string into Default, a bare 7 into Zero, and "3.14" into Two. It then asserts the parsed values. Two is worth including because 3.14 must parse exactly, not rounded to a precision setting. I leave Five out of the input and do not assert on it, since it would keep whatever default the class sets. This test sits next to the serialization one so the two directions are checked side by side.